Serialized function-call parameters break in two ways. A bool or int parameter whose stored text is empty or malformed, as happens after switching its kind in the inspector, makes deserialization throw. A float parameter is written and read in the current culture, so "0.25" saved on one machine fails to load under a comma-decimal locale such as de-DE. Float parameters also cannot be read through the general Value accessor. Values should load reliably on any machine, and float should be reachable like the other kinds.

Right now, in the deserialization path, SerializedParameter calls bool.Parse, int.Parse and float.Parse on rawValue. Each of these throws on empty or malformed input, and that kills the whole callback. The float case is worse. OnBeforeSerialize writes _float.ToString() and the reader uses float.Parse, and both follow the current culture. A value written with a dot fails, or silently misreads, under de-DE. On top of that, Value has no float_ case, so callers reading through Value get null for floats. I could catch exceptions around Parse, but TryParse does the same job more simply: it leaves the out field at its default (false, 0, 0f) on failure, which is the behaviour we want for a freshly switched kind. For float I'm pinning both directions to CultureInfo.InvariantCulture with NumberStyles.Float, so the write and the read agree regardless of the machine's locale. Existing data saved under a comma locale will probably read wrongly or as the default, and that is worth a look.

I'm also adding float_ to Value and updating the doc comment, since only enum and object kinds should return null now. A test should deserialize a listener while CurrentCulture is de-DE. It needs a float parameter with rawValue "0.25" that must come through as 0.25, and an int parameter with an empty rawValue that must read as 0 rather than throw. Alongside this, static call lookup gets widened to all loaded assemblies and made null-safe, so that case is exercisable in the same test.